The upgrade panel script for the Dark Torturer building assigns false to boolean fields through a redundant explicit cast, written as (bool)false. This happens in every close and "Can't Up" button handler and in each upgrade routine that clears the player's building selection. The cast does nothing, because false is already a bool, but it clutters the code and makes readers wonder whether a conversion is meant. Please tidy these assignments so they read as plain boolean assignments. GUI behaviour, gold costs and upgrade effects must stay exactly as they are.

Right now the script's GUI code has several windows drawn over a book texture. Each window has a close button at a fixed rect, and some also have a "Can't Up" button. Every one of those buttons sets canUpgradeDarkTorturer to false and sets selectedBuildings on the player's SelectBuilding component to false. The upgrade methods check the player's Status gold against a cost of 5, 10, 10 and 12. When the check passes they subtract that amount, clear selectedBuildings, and spawn effects at a position four units above the transform. In every one of these places the literal is written as (bool)false.

The cause is simply how the assignments are written. Casting a bool literal to bool is an identity conversion. The C# compiler emits the same IL either way. So there is no behaviour problem, only a readability one. The pattern shows up uniformly across the file, probably copied from one handler to the next, and that makes each button block look heavier than it is.

I could go further here. The button handlers repeat the same two-line reset many times, and player.GetComponent(typeof(SelectBuilding)) is looked up again on every click. That suggests pulling the reset into a helper or caching the component. I'm deliberately not doing either. The request is a cosmetic cleanup. Adding a helper or caching would change structure and component lookup timing, and reviewers would then have to reason about lifecycle questions, such as whether the component is always present when cached. Dropping the cast keeps every line doing the same thing in the same order. I'll leave the GetComponent calls, the rect coordinates, the labels and the gold thresholds alone.

I need to make sure I catch every occurrence. There are close buttons in four window branches, "Can't Up" buttons in two of them, and four upgrade methods that clear selectedBuildings after paying gold. I'll search the file for "(bool)" afterwards to confirm nothing is left. I also need to confirm each cast I touch is on a literal and not on an expression of another type. If some cast converted an object or a component field, removing it could change compilation. Here every instance is on the literal false. Both fields are presumably declared as bool already, and that still needs a quick look at SelectBuilding's declaration of selectedBuildings. If it turned out to be some other type, the cast would matter and the plain assignment would fail to compile. A compile is the real check for that.

No other file needs to change, because nothing outside the script depends on how a literal is written. Comments such as the one about spawning three upgrade effects at diagonal offsets stay untouched.

A test would pin down that behaviour is unchanged. Clicking a close or "Can't Up" button should leave both canUpgradeDarkTorturer and selectedBuildings false. A successful upgrade should still deduct exactly 5, 10, 10 or 12 gold and clear selectedBuildings. An insufficient-gold case should leave gold and selection untouched, to whatever extent the unchanged else-paths already define that. In practice, a clean compile plus a quick play-mode check of one close button and one upgrade is enough, since the compiled output should be identical.